When an icon is dragged in the app monitor's WPF UI and the drag is cancelled, the icon should snap back to its own centre. The floating copy should also sit centred under the pointer. Today both positions can be wrong or invalid for icons that have no explicit size set. The drag and its cancel animation should behave correctly whatever way an icon is sized.

When a press lands on a child element, the code works out dragCancelPoint from dragStartPoint, pointOnIcon and half the child's size. It also sets cursorOffsetOnIcon to half that size. The size comes from cfe.Width and cfe.Height. On a FrameworkElement those are the requested sizes, and they are NaN unless someone set them explicitly. For icons sized by layout or a template, both points become NaN. Where Width is set but layout stretched or clamped the element, the points are off-centre. That explains the cancel target and the floating offset going wrong.

The fix is to use ActualWidth and ActualHeight, which hold the rendered size after layout. That matches the comment's example of a 32x32 child giving (106,61). I keep the same arithmetic and only change the size source. I could fall back from Width to ActualWidth instead, but ActualWidth is always the right answer here. An element not yet laid out would report zero, which is probably harmless because the user has just pressed on a visible icon.

A test should pin down the 32x32 example with a child that has no explicit Width or Height. It should also check that cursorOffsetOnIcon becomes (16,16).